During preboarding, the application page shows the applicant nothing about the documents the company requires. The applicant cannot see which documents are needed or what each one means. They also cannot upload a file or remove one they sent by mistake, so this step has to happen outside the app.

The page should list every required document for the application. Each entry shows the document's name, lets the applicant read its description, and shows the uploaded file's name or a note that nothing has been uploaded yet. From the entry the applicant can upload a file when none is there and delete it when one is. The list updates after either action. When the application has no required documents, the section stays hidden.

The page's load routine already runs a chain of fetches, each gated on `!_viewModel.IsBusy`. One of them is the block for the approved business card. The comment near the end notes that `BeginInvokeOnMainThread` only queues the lambda, so `HideLoading` runs before anything inside it finishes. The document list belongs in that same chain. I'll add one more `IsBusy`-gated call before the business card block. That keeps the page's existing ordering pattern and does not try to fix the loading-indicator timing here.

I'll put the fetching and rendering in a single `LoadRequiredDocuments` method. Uploading and deleting then reuse it to refresh, so there is no separate way to patch the list. The method calls `GetPreboardingRequiredDocumentList(ApplicationId)` through `_viewModel.Run(..., false)`. The `false` probably keeps `Run` from showing its own loader, which would clash with the page's. On success the method clears `stack_RequiredDocuments` and adds one card per item. It then sets `stack_RequiredDocumentsPart.IsVisible` from whether the list has any items, so an empty list hides the whole section instead of leaving a bare header. Both stacks, and `RequiredDocuments` on the view model with its list property, still need to be added in the XAML and the view model, along with the list, create and delete calls.

I'll build the cards in code rather than with a DataTemplate. The reference cards elsewhere in this folder are built the same way: a `Frame` holding a horizontal row with a name label, an `SvgCachedImage` icon, and gray detail labels. Matching them gives a consistent look and lets each card close over its own document for the tap handlers. The info icon pushes a popup with the document's description through Rg.Plugins.Popup's `PushPopupAsync`, so a new small popup page that takes a `Description` is needed. The action icon depends on `document.Have`. When it is true the icon is a close icon and deletes the file. When it is false the icon is an add icon and opens the file picker. The second label shows `FileName` when a file exists, and otherwise a short Turkish "not uploaded yet" line.

For uploading I'll use `FilePicker.Current.PickFile` from the project's own file dependency. If the picker returns nothing, returns a null `DataArray`, or returns empty bytes, the handler does nothing, so a cancel never reaches the API. The content goes up as base64 together with the file name and a MIME type. I'll derive the type from the lower-cased extension: pdf and png map to their own types, and anything else falls back to image/jpeg. That includes a name with no extension, where `Path.GetExtension` returns an empty string. After a create or delete that `Run` reports as successful, the list reloads from the server. That way `Have` and `FileName` always reflect what the backend stored.

Double taps are the main risk. The handler returns at once when `_viewModel.IsBusy` is set, so a second tap during an upload or delete is ignored. A failed call leaves the list as it was, because the reload only runs when the operation returned true.

Tests should cover these cases. The section is hidden when the application has no required documents. Each document shows its name and either its file name or the not-uploaded text. Tapping info opens the description popup. Picking a file stores it for that document with the right MIME type, and the card then shows the file name and the close icon. Deleting clears it again. Cancelling the picker changes nothing. The sibling reference cards are getting `AutomationId`s for the phone-driven tests, so how those tests will locate these cards' labels and icons still needs a look.